The patient banner still reads the old server-style patient record: a list of names, a birth date string, a string gender and a list of photo links fetched from the data service. Patients now live in local patient packages and carry a single full name, a real birth date, a clinic patient number and a sex value, with the webcam picture saved inside the package. The banner must show these stored values, including the saved picture. A patient without one should show no picture rather than the previous patient's.

Load currently takes patient.Name[0] and prints it, so an empty name list throws before anything appears. It parses patient.BirthDate with DateTime.Parse, shows patient.ID as the MRN, and matches patient.Gender against "male" and "female" exactly. For the avatar it takes the first entry of patient.Photo, which throws on a non-null empty list. It then asks DataManager for the attachment and decodes the bytes into a BitmapImage. When that fetch fails it quietly skips, so the previous patient's face stays on screen. All of this assumes the old remote model. The patient class is now package-backed, and other code already moves off the server usings and onto IdPatient, so this method no longer fits the type it receives.

I map each field straight onto the new model. Name is already the full name that Commit builds from the first and last names, so there is nothing to index or format. Birthdate is already a DateTime, so parsing goes away. MRN becomes PatientId, the clinic's number, and not the internal package id. Gender compares Sex with EnumSex.Male and EnumSex.Female. Any other value, including none, still leaves the banner's previous gender, and that probably deserves a look separately.

For the picture I don't rebuild the stream-to-bitmap code here. Save already writes the webcam crop into the package as PNG, so I read an image from the patient through Avatar and assign it unconditionally. A null result then clears the control. I still need to check how Avatar loads the PNG and whether the stream is fully read before it is closed. Tests should cover name, birth date, MRN, each sex value, and switching from a patient with a picture to one without.